Edits made while a feature save is still in progress can get lost. If a feature is added or hard-deleted after a save has started but before it finishes, the end of that save treats the change as saved. It is applied to the in-memory feature list and cleared, even though it was never sent to the service. Also, after a failed save, the next save sends the same added graphics to the layer again. I want changes made during a save to stay pending and go out with the next save, and a retry not to duplicate graphics.

Right now SaveEdits pushes the graphics of `_pendingAdds` into `_featureLayer.Graphics` and removes those of `_pendingHardDeletes`. It sets `_hasPendingSave` and calls `_featureLayer.SaveEdits()`. When the save ends, EndSaveEdits reads the same two lists as they are at that moment. It adds `_pendingAdds` to `_internalFeatures`, removes `_pendingHardDeletes`, fires FeaturesChanged with them, and clears both lists. The lists are live, so anything AddFeature or DeleteFeature puts in them during the save is treated as saved. Its graphic never reached the layer, because that only happens inside SaveEdits. The feature then shows up in Features without being in the service, and the next save no longer knows about it.

The cause is that the end handler has no record of what the in-flight save contained. I will take a copy of both lists right before `_featureLayer.SaveEdits()` is called, in `_savingAdds` and `_savingHardDeletes`. EndSaveEdits then takes adds and hard deletes only from those copies for `_internalFeatures` and the event. Instead of clearing the pending lists, it removes just the saved entries with RemoveAll, so later edits stay queued. I could instead keep separate "in-flight" and "new" lists and have AddFeature write to one or the other. That would spread the save state into every mutator. The snapshot keeps the change inside the two save methods. `_hasPendingSave` is still released last, so a SaveEdits waiting in its loop sees only what is still unsaved.

There is a second problem with retries. If a save fails, the pending adds probably stay in `_pendingAdds`, but their graphics are already in the layer. The next SaveEdits would call AddRange on them again. I will filter out graphics the layer already contains before adding. Removing hard-deleted graphics a second time looks harmless, since the graphic is simply no longer there, but I should confirm how the graphics collection handles removing a missing item. I also need to check that the failure handler leaves the pending lists alone and does not go through EndSaveEdits. If it does go through EndSaveEdits, a failed save would still be recorded as successful.

Some edge cases. A feature could be hard-deleted during a save that is also adding it. It then stays in `_pendingHardDeletes` for the next save, and that save removes its graphic, which seems right. The Contains lookups are linear, but the lists are small per save, so RemoveAll with `_savingAdds.Contains` is fine. The snapshots are replaced on every save, so stale entries from an earlier save cannot leak into a later EndSaveEdits.

A test should start a save, add a feature and hard-delete another before the save completes, then complete it. It should then assert three things. Features reflects only the first batch. The event carried only the first batch. Both later edits are still pending and are sent by the next save. A second test should fail a save, retry it, and check that each added graphic appears exactly once in the layer.